In the QR Code settings panel of the designer, pressing Default restores the error correction level, mode and model, but it leaves the chosen QR version where it was. A user who has set a version and then resets expects every QR setting to go back to its default, the version included, and today it does not.

The Default handler in the QR control copies m_enErrCorrLevel, m_enMode and m_nModell from the default data's m_qr into the panel's own lbcd. It then rebinds the controls and writes the values back, raising ApplyPressed without a second click. m_nVersion is not copied, so after the reset the panel still holds whatever version the user picked and writes it straight back. The fix is to copy m_nVersion together with the other three fields, ahead of BindValuesToControls. I am not adding a separate reset path, so the version follows the same write-back-and-apply flow as the rest.

The existing designer test already changes leECL, presses btnApply and checks m_enErrCorrLevel, then presses btnDefault. I'll extend it. First it records the engine's current m_nVersion. Then it sets leVersion to 5 and applies, and asserts m_nVersion is 5. After btnDefault it asserts the version is back to the recorded value. That pins down both that the apply works and that the reset restores the version.